Jobs in an image collection's jobs list are reached by bare positions 0, 1 and 2. This happens in the collection itself and in the operations settings code, which toggles and reads the slideshow, gallery thumbnail and gallery page jobs. Nothing ties those numbers to the order in which the default jobs are built, so reordering or adding a job would quietly break the settings. Several helpers also use cryptic locals like `r`, `z`, `base_z`, `gi`, `pi`, and a variable called `xaml` that holds HTML. I'd like this made readable and self-explanatory, with no change in behaviour.

Today `NewJobsArguments` builds three `ImageProcessingJobArguments` and adds them in a fixed order: slideshow, then gallery thumbnail, then gallery page. Everything else depends on that order by number. In the collection, `SetSlideshowIsGenerated` writes `Jobs[0].IncludeInBatch`, and `SetGalleryIsGenerated` writes both `Jobs[1]` and `Jobs[2]`. The operations settings class does the same thing. It also reads `FilterRatingMinimum` from `Jobs[0]` and casts `Jobs[2]` and `Jobs[1]` for its gallery array. The meaning of each index lives only in the order of the `AddJob` calls, so a reader has to cross-reference, and one edit to the construction order would scramble the toggles.

I'll give each index a named constant on `ImageCollection`: slideshow, gallery thumbnails and gallery page. The settings code can then reach them through `ImageCollections.ImageCollection`. I considered looking jobs up by `GalleryFormatName` ("Slideshow", "Thumbnail", "Screen") instead. That would change behaviour, since it adds a search and a failure mode for a missing name. It would also make those strings matter more, while they are currently only labels. Named constants keep the exact same indexing, so any `JobsArguments` that was already persisted keeps working. The values must still equal the `AddJob` order, and I'll probably note that near `NewJobsArguments`.

The rest is renaming for clarity. In `NewJobsArguments`, `r` becomes `jobsArguments`, and in `GetBasePathRelative` it becomes `basePath`. In the gallery constructor, `z` and `base_z` hold the same count, so I'll merge them into one `imagesCount`. That count feeds `GalleryImagesCount`, the ceiling-division page count, and the `NextImage` bound. In `SaveGallery`, `gi`/`pi` become `imageIndex`/`pageIndex`. In `GetElementPagerItemHtml`, `xaml` becomes `html`. In the page HTML builder, `prevPageUrl`/`nextPageUrl` become `prevPageHtml`/`nextPageHtml`, because they hold link markup from templates, not URLs. The last-updated-date case can return the formatted value directly. Other code that indexes `Jobs` numerically still needs a look.

Since nothing should behave differently, tests should pin current behaviour. Toggling gallery generation must flip both the thumbnail and page jobs and leave the slideshow alone, and the reverse for slideshow. The slideshow filter-rating accessor must hit the slideshow job. Gallery paging should still give 3 pages for 25 images at a page size of 10. The last image should still have a null `NextImage` and the first a null `PreviousImage`, and a null image list should give zero pages. `GetBasePathRelative` should still strip invalid characters and trim.